When base data entities are deleted (singly or in a multi-delete batch), listeners are notified of each entity right after it is deleted, before the transaction commits. If a later delete in the same batch fails, the whole batch rolls back, but listeners have already been told about deletions that never happened. Notifications should go out only after the transaction commits successfully.

Right now the per-entity delete routine invokes the service's delete method through reflection and then calls RaiseBaseDataDeleted(entity) at once. The caller runs the whole batch inside dbSession.BeginTransaction(), then calls SaveChanges and CommitTransaction. The comment there says a failure on any id rolls back all of them. So any listener that refreshes a grid or cache on the deleted event can drop rows that still exist after a rollback. A ProviderException in particular lands in the catch block after some events have already fired.

My plan is to collect the deleted entities in a field-level list during the batch. I clear it right after BeginTransaction and raise the events in a loop only after CommitTransaction returns. I keep the list as a field, not a parameter, because the delete helper is reached from both the single-id and multi-id paths and I would rather not change its signature. Clearing at the start matters, since a previous failed batch can leave stale entries behind. A test should run a multi-delete where one id throws, and check that no deleted events fire. It should also check that a successful batch raises one event per entity, and only after the commit.